In the cycle controller's stamina logic, the two fields that cache the stamina value while the Gas button is used are named plusTime and minusTime. These names suggest quantities being added or subtracted, but they actually hold the stamina value at the moment Gas is pressed and at the moment it is released. That makes the code hard to follow and the comments misleading. Rename them so each name says what it holds, and reword the nearby comments to match. Stamina behaviour must not change.

ContinousPeddlingTime keeps stamina in peddlingTime. On the Gas press frame it records peddlingStartTime and stores peddlingTime plus the elapsed time since that start into plusTime. On that frame the elapsed time is zero, so plusTime is just the stored stamina. While Gas is held, peddlingTime is rebuilt each frame as plusTime plus the time since the press. On release, minusTime is set the same way from gasButtonReleseTime, so it is also just the stamina at release. While peddlingTime is above zero, the horizontal axis is not positive and Gas is not held, stamina drains as minusTime minus eight times the time since release. Neither field is ever an amount added or taken away. Both are snapshots, which is why the current names read wrongly.

I'm renaming the fields to peddlingTimeAtPress and peddlingTimeAtRelease. The names pair with the existing peddlingTime field and say when each snapshot was taken. I'm also trimming the comments that restated "so plusTime equals…" and "minusTime is the value at release", and rewording the drain example to speak of the value at release. I thought about removing the zero-valued elapsed-time terms, since they always evaluate to nothing on the press and release frames. I'm leaving them in place because this task is only about naming, and the arithmetic must stay identical.

Both fields are private, so the references inside this class should be the only ones. A quick search of the project is still cheap insurance against leftover uses. The drain check runs before the subtraction, so peddlingTime can end a little below zero. That behaviour stays as it is. A test should confirm that stamina rises by the hold duration from its value at press, and falls at eight times the time since release from its value at release, the same as before the rename.